Many helper routines in this module use single-letter local names such as d, h, i and p. The same letter means different things from one function to the next: a block pointer in one, a list head in another, a write cursor in a third. That makes the routines hard to review and easy to misread, especially next to the raw offset arithmetic. I want each local to carry a name that says what it holds. Behaviour, signatures and memory layout must not change at all. This is purely a readability cleanup.

The routines here are small, but they are dense. Nearly every statement reads or writes through self plus a fixed offset, and the locals that tie those accesses together carry no meaning. In the allocation routines, d holds the newly allocated block and h holds the byte size, which is the capacity times 276 or 212. In azb and the ayw/azd teardown pair, d is the first-element pointer read from offset 4. In the list-clearing routines bdu, bec and beo, d is the sentinel head, h is the node being walked and i is the saved next pointer. In bey and bfa, d is the output cursor into _Fmt, h is the final conversion letter, i is the masked flag field, and p is either an intermediate letter or the modifier read from _Spec. Because the letters shift meaning everywhere, a reader has to work out each function from scratch.

My plan is a straight rename inside each function, choosing names that reflect the role the variable already plays. I'll use block and size for allocation, first and count for the element span, head, node and next for list traversal, and text for the string-pointer accessors btt and btu. In bey and bfa I'll use next, conversion, floatField, baseField, letter and modifier. In bfw, bfx and bfy I'll use text and length, and in bgd I'll use buffer, capacity, first and data. In the file-buffer setup, the pointer at _File plus 8 becomes fileBase and the one at _File plus 4 becomes fileCount, matching how they are stored into the self slots.

I am deliberately not restructuring anything while renaming. In bgd, the two branches compute the same buffer address, and data and first end up holding the same value. In bey, the nested letter-then-conversion assignment could be collapsed into one expression. Simplifying either one is tempting, but it would turn a reviewable rename into a behavioural change, so I keep the control flow, casts and evaluation order exactly as they are. I also leave the std._Nonscalar_ptr_iterator_tag locals h and i in ayw and azd alone. They are only tag values passed through, and renaming them adds nothing.

The edge cases are about collisions and meaning. A new name must not shadow a parameter such as _Ptr, _Flags, _Spec, self or result, and it must not reuse a name already declared in the same scope. I also need to keep the existing comments accurate. The azb comment already talks about a "null first pointer", which fits first. The bey and bfa comments speak of the float and base fields, which fits floatField and baseField. Where a pointer is taken by address, as with &node passed to bdy, beg and bet, the rename has to cover the declaration and every use, or the code stops compiling.

Nothing outside these functions should need to change, because every renamed identifier is local. Signatures, offsets, constants and the shapes of the calls all stay the same.

A test should pin down that behaviour is unchanged. For bey, it should cover the format strings produced for each float-field combination: 8192 alone, 4096 alone, neither and both. It should also check the 32 and 16 flag prefixes and a zero _Spec. For bfa, it should cover octal, both hex cases depending on flag bit 4, the fallback to _Spec[1], and the 'L' expansion. It is also worth checking that azb returns 0 for an empty vector, and that bgd reports a pointer inside the string as inside and one past its length as outside, for both the inline and the heap cases.